A number of files in the Renmetor app have piled up `using` directives for namespaces they no longer reference, and some point at namespaces that may not exist anymore. This clutters the code, triggers warnings and can break the build. Each file should import only what it actually uses, with behaviour unchanged.

This file is a tablet page model in `Renmetor.PageModels.Tablet`. It imports several Renmetor namespaces that nothing in it seems to use: Pages.Generals, both MasterDetailPage namespaces, the PopupView Loader and GiftCardTransition namespaces, Carousel, Tablet.LoyaltyTransition, Pages.Categories and PageModels.Categories. I plan to drop those and keep everything the body still needs, such as Pages.Tablet, Modelo.SQL, PopupView, ContentViews.Tablet and the third-party packages. Removing a directive is only safe if no type in the file resolves through it, including extension methods. The compiler will flag anything I remove by mistake, so a clean build is the check here.

I'm sweeping other files in the same pass. A few of those carry more than import cleanup, for example a `CreateView` call becoming `CreateDepartmentSections` and an `Init` override on `MainTabletPageModel` turning into `OpenWishList`. Those need their own look, because the page's initialization may have depended on that override running. For this file the rule is no behavioural change: the project should compile cleanly and the tablet screens should still open as before.